Two places in this component copy a sequence into a named temporary typed as IEnumerable<string> and then, on the next line, turn it into an array or list. This adds noise for no gain. The wanted outcome is tidier code with exactly the same behaviour, as part of a wider cleanup.

Right now the value-changed handler stores args.Value in a local named values, then assigns values.ToArray() to AeWv7w. In the same way, the refresh path stores AeqW9w2w.GetDataList() in a local named items and then calls ToList on it. Neither local is used again. The explicit IEnumerable<string> annotation adds nothing, because ToArray and ToList work directly on whatever the source already is. I'll chain the calls so each becomes one expression, and I'll leave the surrounding logic alone: the Length check, the timer block, and RemoveItemAsync with the comment about clearing every item.

One behavioural point needs care. If args.Value or GetDataList() returns null, both the old and the new form throw an ArgumentNullException at the same call, so nothing changes there. Enumeration still happens exactly once in each spot. No new test is needed. The existing tests for selection handling and for switching between name and letter display should pass unchanged, and that is what confirms this is purely a refactor.